The wrapper methods in the internal JobDataMarshaller class have names that do not say what they do. Several "Read" methods actually write to the native job library. The Read/Load pairs mean opposite things from one pair to the next. A method that takes an integer id looks its value up by name. Names such as TryReadUtf16Text do not show which value kind they fetch. Callers therefore have to open each method to learn whether it reads or writes. Each method should be named after the native operation it performs, and no behaviour should change.

Today each public method in this partial class wraps a single native call, but its name does not reflect that call. ReadDesignPoint, ReadReferenceLine, ReadReceiverInfo, ReadTotalStationInfo, ReadDesignSurfaceInfo and ReadUtilityLocatorData all build a buffer from the managed struct and pass it to the matching JobSet call. Their Load counterparts call JobGet. ReadControllerInfo and LoadControllerInfo work the other way round, and a doc comment exists only to warn about that. ReadSiteData sends properties through the set path. ReadLayerData writes line properties. ReadProjectInfoSimple and ReadPointRecordTypeSimple wrap JobSetPointData and JobSetPointRecType. Callers can only tell a getter from a setter by reading the body.

The cause is naming that grew on its own, apart from the native API. The lookup helpers show it clearly: TryReadUtf16String, TryReadUtf16Name and TryReadUtf16Text wrap the list, file and photo value-by-ID calls. TryReadUtf16Value wraps JobGetDataStringValueByName even though it takes an int. TryLookupString and TryFindString wrap the list and file by-name calls. TryReadString is also an overload split between two files, one taking an int id and one taking a string name. In each file, the native function name inside the body is the only reliable guide.

I plan to name every wrapper after the native function it calls, dropping the Job prefix. That gives GetDesignPoint and SetDesignPoint, GetPointControllerInfo and SetPointControllerInfo, GetDataSetPointProperties and SetDataSetPointProperties, GetDataStringValueByID, GetDataListValueByName, and so on. The code hints at other fixes. One is to keep the names and add more doc comments, but comments like the controller one already exist and have not helped. Another is to swap method bodies so the existing names become true. That would silently change what every caller does, and the cached-record write before AddRecord and UpdateRecord depends on the set call staying a set. Keeping obsolete aliases is not worth it either, because the class is internal and every caller is in this project. A mechanical rename onto the native names removes the ambiguity and changes no code paths.

Some details need care. GetDataStringValueByName keeps its int parameter, because I am not changing signatures, so its doc comment still has to explain the int. The two TryReadString overloads become distinct names, GetDataStringValueByID and GetDataPhotoValueByName, so I need to check each call site to see which overload it bound to before I update it. Doc comments that mention "the Load counterpart" or "the Read method" have to be rewritten in get/set terms. Asymmetries stay exactly as they are: the missing Free in SetPointData and SetDesignSurfaceInfo, and the copy-on-failure in GetDataSetParam. A rename does not touch them.

Every caller must be updated in the same change. The record class that writes the cached point record and reads the record type, receiver, controller, station and design point info is one place. The layer, line style and symbol helpers in the other partial file, such as AddLayerDefinition and SetLineStyleDefinition, get the same treatment so the naming scheme holds across the whole class. Because the class is partial, I also need to check that no new name clashes with an existing method in a file I have not yet opened.

The build is most of the check, since any missed caller fails to compile. A test should still confirm that direction is preserved at the call sites. Writing a record should send the cached struct through the set path and then commit it with AddRecord and UpdateRecord. Reading the point record type should leave the default in the local and not mark it as loaded when the get fails. Reading controller info should go through the get path, since that pair was the reversed one and is the most likely to be swapped by mistake.